When a unit joins a special skill chain, the chain panel and its count should stay on the battle page for 5 seconds and then hide. After a chain link, the panel's hide time seems wrong, so the count's visibility does not track the chain. Players should see the count only while the chain can still be extended.

In BattleCtrl, a special skill invoked within an ongoing chain calls ui.UpdateSpecialSkillChainPanel with a bare 5f for the hide time. A comment there notes that this differs from the chain's start, which passes Time.time + 5. If the panel compares that argument against Time.time, the deadline of a joined link is already in the past, so the panel's timing breaks as soon as a unit joins. The smallest consistent fix is to pass Time.time + 5 at this call as well and drop the comment that explained the difference. Rewriting the panel to take a duration would mean touching every caller.

The tests change with it. The tutorial test now waits a second before asserting that the count is hidden after the leader's lone skill. That allows for the panel lasting its full 5 s rather than vanishing at once. A quest test charges a special, checks "chainCountLabel: 1" and waits until the label disappears.